The smooth-scroll wheel handler keeps the pending scroll offset in a one-letter variable, `t`, and the theme brush helpers use `b` in the same way. Readers have to work out what each one holds. Give them descriptive names so the code explains itself, with no change in behavior.

In SmoothScrollBehavior's wheel handler, `t` is the pending scroll target. It is read from Targets, or seeded from sv.VerticalOffset when there is no entry. Then it moves by e.Delta * 0.8, is clamped between 0 and ScrollableHeight, and is stored back into Targets. The name `t` could be misread as time or a fraction of the animation, which is easy to do next to rendering code. Renaming it to `target` matches the dictionary name and the comments around it, which already say "target". Every use is local, so the rename is purely mechanical. The arithmetic, the clamp and the dictionary write stay exactly the same.

I'm applying the same cleanup in ThemeBrushes, where `b` becomes `brush` both in the pattern match and in MakeFrozen. No other code can see these locals. The existing tests should keep passing unchanged, and accumulation and clamping of the target should behave as before.